In the flare tip editor, a value typed into the curve points grid can be stored in the wrong column. The handler decides between pressure drop and mass flow by each column's label, so giving the pressure drop column a label, or blanking the other, sends the value to the wrong property. Edits should always reach the column the user actually edited, whatever the labels say. The editor should also have its tip object ready before the window is built.

Today the edit-ended handler reads the cell's field label and casts the field to FieldItem to get it. An empty label writes point.PresDrop and any other label writes point.MassFlow. The comment itself warns that editing the labels in PropertyLabels changes which value is written. That couples display text to data routing, and it breaks as soon as someone gives the pressure drop column a real header. I will test the field's Name against "PresDrop" instead. Names are bound to DpCurvePt and do not change with display text, and it also drops the FieldItem cast. Any field other than PresDrop still writes mass flow. I still need to check that the grid's field for pressure drop is actually named "PresDrop", and that no other editable column exists that would now fall through to mass flow.

In the constructor, _Tip is assigned from m_UnitOperationObject only after InitializeComponent. Bindings or handlers fired during initialization could then see Nothing, so I will assign _Tip first. A test should edit a pressure drop cell while that column has a non-empty label and check that PresDrop changes and MassFlow does not. A second test should do the reverse for the mass flow column.